Several round trips through the byte table do not give back what was written. A string field reads back as a run of decimal byte numbers instead of its text. A bit field with a negative shift is not packed correctly. A value that cannot be converted is only logged while the table still counts the field as written. Multi-byte SetBits disagrees with GetBits. Values should read back exactly as written, and bad values should be refused.

Today the string branch of GetValue appends byteValue[i].ToString() for each byte, so "abc" comes back as the byte numbers rather than the letters. Casting each byte to char gives the text back. In the bit-field write path the code always does b <<= _shl. A negative _shl, such as -2 with mask "00000011", is meant as a right shift, so I branch on the sign and shift right by Math.Abs(_shl). The test checks that 0x0C is stored as 0x03 and that GetValue returns 0x0C.

The catch block in SetValue logs to the console and still returns the position past the field. The caller then believes the field was written. I could add a return flag, but throwing FentevoExceptionBadData fits better, because the exception type already exists for bad data. The test should check that "ten" into a word field and three bytes into a two-byte data field both throw, and that GetLastAffected stays 0. Callers that relied on the silent skip will probably need a look.

SetBits over several bytes has two faults. The test "s < bt" is backwards, so the bit offset never lands on the first byte. The value is also split from its low end while GetBits reads the high bits first. I change the test to "bt < s" and pass value >> (count - readcount - c) to each byte. A test writing 0x2D as 6 bits at offset 5 into three bytes checks both the exact bytes and the GetBits read-back.